When I step through work orders in the order-details screen with Next/Previous, the status that actions check stays stuck on the order I opened first. So "não realizar" on a PROGRAMADA order I reached by stepping gets accepted when it should be refused. Actions must use the status of the order on screen.

Monta_Form runs on every navigation step. It already writes the row's OS_CODIGO and LOC_CODIGO back to the globals, but it never touches the global OS_STATUS. That global still holds whatever the caller set, for example "EXECUTADA" from the list. The non-realization action probably checks that global against the allowed statuses (emitida, executada, parc. executada, não executada), and so it lets a PROGRAMADA order through. The fix is to set OS_STATUS in Monta_Form as well. I take it from the decoded text in vOS_STATUS, trimmed, and not from the raw drOS("OS_STATUS") code, because the callers seem to compare against the decoded names. I keep the comment in line with the new global.

The test opens at 01004546 with OS_STATUS "EXECUTADA" and steps Next to a PROGRAMADA order. It asserts that the screen shows PROGRAMADA and that NREALIZAR gives the "FUNÇÃO NÃO SUPORTADA…" message. It also asserts that SMIOS for 01004554 stays at status "2" and that SMIOSP has no rows.